The `IControl` interface asks implementers for more than callers use: an `Evaluations` property, batch and context-only `Evaluate` overloads, and four `Event` handlers. The contract should shrink to the members that are actually called, so implementations stop carrying dead obligations.

Right now `IControl` declares the per-element `Evaluation`, `Points`, `Accept`, and `Evaluate` overloads for a value list, an `ICache`, and a single `Value`. It also declares an `Evaluations` property, `Evaluate` overloads for `Sensor.Batch` and for a bare context, and `Event` overloads taking `CloudEvent` of `ProgramInteracted`, `SensorTriggered`, `ProgramIdled` and `BlockClicked`. I plan to drop that second group from the interface and keep the first as it is. I don't think any caller dispatches through these members on `IControl`, but I still need to check every use before deleting them.

The alternative would be to keep the members and give implementations empty bodies. That still leaves a contract nobody honours, so I prefer removing them. Implementing classes may still define the methods as plain members. Any `explicit IControl.` implementations of the removed signatures will stop compiling and have to become ordinary methods or be deleted. The test I want is a build check that every implementation compiles against the smaller interface, and that evaluation still runs through the remaining list, cache and single-value overloads.